When I drag the level carousel and let go, it stays wherever it was released instead of settling on the nearest entry. Dragging should also stop any snap already running. Right now nothing reacts to the drag at all, so the list lands between levels and looks broken.

Right now ScrollPositionSnapper has two public methods, OnDragBegin and OnDragEnd. OnDragBegin stops all coroutines. OnDragEnd has an empty body. Neither one is an event-system interface method, so a real pointer drag can only reach them if something else in the scene forwards it, and I should check whether anything does. Even if a call did arrive, the end of a drag starts no snap. I'll make the class implement IBeginDragHandler and IEndDragHandler with OnBeginDrag and OnEndDrag. The EventSystem then calls them directly on the object that has the ScrollRect, and I don't need a separate relay component. OnBeginDrag keeps the StopAllCoroutines call so a snap that is still moving doesn't fight the user. OnEndDrag starts the SnapScrolling coroutine.

Renaming the methods means anything that called OnDragBegin or OnDragEnd will break, probably a scene or inspector hook, so I need to look for those. The test scene's carousel also needs the snapper added, with its contentTransform set, and its content made wider than the list so it can actually scroll. The test should send begin, drag and end events, check that the position moved, and then, after about two seconds, check that horizontalNormalizedPosition sits on a quarter step, which is where the five padded entries fall.